The editor-file suite that runs Demo and reaches the editors with EDIT while it plays should cover only the lyrics editor (G2). Its marker-editor (G3) case, which adds a marker at bar 5 named on the on-screen keyboard, saves it and checks it after replay, is to be dropped from this suite. The file's header should say what the suite covers, so that nobody expects marker saving to be tested here. The lyrics cases and their .bak and replay checks stay as they are.

Today EditorFileTests says it covers the lyrics and marker editors, G2 and G3. Besides the lyrics cases it holds AddedMarkerIsSavedIntoTheSong. That test opens MARKER, waits for bar 5, presses REC, waits for "<new>", turns the encoder by a fixed 20 and presses ENTER. It then types "Zq" on the touch keyboard, presses OK, then SAVE and YES, and waits for Demo's .bak. Finally it stops, plays Demo again and looks for "Verse", "Zq" and "Chorus" in the marker list.

The case is long and leans on details the program does not promise. Reaching "<new>" with "enc +20" probably only works while the song db holds few enough names, and every keyboard step depends on exact on-screen labels. The marker check also expects particular names in Demo. I could make the case sturdier, for example by stepping the encoder until "<new>" is selected. But the wanted outcome is to take marker saving out of this suite, so I delete the method entirely rather than mend it. Nothing else in the class appears to exist only for it; Edit, WaitFor, Tap, Play and Stop are still used by the lyrics tests. Bar() may now go unused, and I still need to check that.

The header comment then has to say it covers only the lyrics editor (G2). It should keep the same promise: an edit saved into the song keeps the original as .bak, and Demo played again shows it. The remaining lyrics test, which waits for "2.1.1" and "5.3.1" and for "3.4.1" to be gone, is not changed. It still pins that behaviour, and I leave its checks exactly as they are.